When a screen built on the shared base form has more toolbar buttons than fit across its width, the toolbar wraps onto a second row. That row covers the controls placed just below the toolbar. The screen should open wide enough that every toolbar button fits on one row.

Today the base form takes its width from the designer. The toolbar wraps whenever its buttons are wider than its client area, and anything laid out right under the toolbar ends up hidden behind the second row. This probably matters now because screens like the calendar place controls at fixed positions below the toolbar. I can handle it once, in OnLoad of the base form, before base.OnLoad runs. I add up each ToolBarButton's Rectangle.Width. I also add twice the first button's Rectangle.Left, so the right margin matches the left one. Then I compare the total with the toolbar's ClientSize.Width. If the toolbar comes up short, I widen the form by that shortfall and shift it left by half, so it stays centred where it was. I don't hard-code per-screen widths in the designer, because each derived screen adds its own buttons.

There are a few edge cases. A toolbar with no buttons needs no margin. If the buttons already fit, the form keeps its designed size and position. Widening the form only takes effect if the toolbar stretches with it; the toolbar is presumably docked to the top, but I should check that. I also need to check that the button rectangles are already measured when OnLoad runs. A test should open a screen whose buttons overflow and assert that every button's Rectangle.Top is equal, meaning one row. It should also check that a narrow screen that already fits keeps its width.